The buttons in the document view open their child forms under the wrong module keys. The links form opens as Processos. The files form opens as Normas. The protocol form opens under a key that no longer matches the new naming scheme. The effect is that module lookups, open-form checks and anything else tied to the module identity treat these forms as something they are not. Each form should open under the module key that actually describes it.

Today AcoesVinculosToolButtonClick opens VinculosView with TipoModulo.Processos, which is a key for a different area entirely. The files handler opens Documentos.ArquivosView with TipoModulo.Normas. The protocol branch opens Protocolos.CadastrarView with TipoModulo.Protocolos in both the has-protocol and no-protocol paths. These look like copy-paste leftovers. The module dictionary maps keys to view types, so a form registered under Processos or Normas carries a misleading identity. Any per-module handling would probably misfire, and that likely includes permission checks or the FormularioAberto duplicate detection.

The TipoModulo enum is being reorganised into area-prefixed names such as DocumentosArquivos, DocumentosVinculos and ProtocolosCadastro. The other document views already use DocumentosArquivos for ArquivosView and ProtocolosCadastro for the protocol form. I align this file with them instead of inventing local keys, so the same view always opens under the same key across screens. That consistency matters for FormularioAberto: a form opened here and checked elsewhere is only recognised when both sides use the same key. I still need to confirm that DocumentosVinculos exists in the enum and is registered to Documentos.VinculosView. The dictionary I've seen covers VinculosView, but its exact new key name still needs a look.

Both protocol branches have to change together, or opening a protocol would depend on whether one already exists. Old names that are dropped from the enum will break the build wherever they are still referenced, so I'll compile the whole project and fix the stragglers. A test should check that each of these actions opens its form under the expected TipoModulo. It should also check that opening the same document's files form from two different views is detected as already open.